The lobby flow test checks that on the ship-picking screen, changing the ship and then cancelling closes ship picking and reopens pilot picking. It never checks the sounds those inputs make. If the select or cancel sound breaks or plays in the wrong order, nothing catches it. The test should also confirm that these two inputs play the UI select sound and then the UI cancel sound.

Right now the test feeds input through Run(20, "RightArrow@375,Backspace@385") and only asserts on state: the ship UI is closed, the pilot UI is open with "Ace", and GameLogic is still in GameStateLobby. The UI sound effects go through an audio source that AudioRuntimeManager hands out by ID, and that source records its one-shots in OneShotsPlayed. I'll add a small helper that reads the source for "SFX_Group_ToSlider", which keeps the assertion short and matches the existing Pilot/Ship/Player helpers. Which group the lobby UI actually routes through is worth a quick check.

Earlier steps of the test, such as joining and picking a pilot, probably play sounds too, so comparing the full list would be fragile. Instead I record OneShotsPlayed.Count just before the Run call. Then I skip that many entries and compare the clip names of what remains against exactly "UISelect" followed by "UICancel". This pins both the order and the count, so a doubled or missing sound fails the test. Selecting by clip name requires System.Linq. No production code needs to change.